In the transfer view, a user who has narrowed the search with filters and search terms has no single action to start over. Today they have to undo each setting by hand and then search again. They need one action that restores the default filter and immediately runs a fresh search, so they get back to the normal result list quickly.

The view model already exposes several commands, including ClearQuickFilterCommand, FilterCommand and ScanCommand, plus the existing CreateDefaultFilter method and Search. CreateDefaultFilter appears to take a callback that receives the built filter. That suggests the default filter may be created asynchronously, and that is probably why it takes a continuation. So a reset has to call Search from inside that callback. Calling Search straight after CreateDefaultFilter could search with the old filter. The quick-filter clear alone does not cover this, because it leaves the main filter in place.

I will add a lazily created ClearFilterAndSearchCommand that is backed by a private DelegateCommand field, following the pattern of the other commands. It will run CreateDefaultFilter(filter => Search()). I also import the Microsoft.Practices.Prism namespace, though the new command needs only Microsoft.Practices.Prism.Commands, which is already imported. Views still need a button or gesture bound to the command, and I should check that the binding is wired up. A test should confirm that running the command resets the filter to its defaults and that the search runs only after the new filter exists, not before.